When one drop completes a row and a column at once, the cell they share is cleared twice: its block is animated and destroyed twice, and its points are counted twice. The shared cell should be cleared and scored only once, so totals stay correct.

When a cell has contents, the clearing code starts a DOTween sequence that scales the block down, then runs a callback. The callback instantiates StoneEnd for stone nodes (nodeTypeCrnt of 3), sets blockpoints to 5 or 1, and destroys the block. The tween, the StoneEnd placement and the Destroy each read targetblock's Node.currentContents, and nothing in this path empties that field before the tween ends. A cell on both a completed row and a completed column is visited twice. On the second visit currentContents is still set, so it passes the null check and a second sequence is scheduled on the same block.

I will copy currentContents into a local and set the field to null right away, before building the sequence. The second visit then fails the null check and skips the cell. The tween, the StoneEnd placement and the Destroy must use the local, because the callback runs after the field is cleared. The nodeTypeCrnt check can still read the node. If code further down in the callback also nulls currentContents, that is now redundant but harmless. Probably worth a look. A test should place one drop that fills row 0 and column 0 together and check that the shared cell counts once, so the expected score is 38.